When several main-menu models load one after another, a model can end up at the wrong point or on the wrong layer, because each load finishes asynchronously. Each model should be placed using the point and layer it was requested with. Also, only direct children get the layer, so deeper nested objects keep the old layer and may render with the wrong camera.

Both load methods store the requested point name in the field modelPoint and the layer in this.layer. They then start LoadModelPrefabAsync, and the callback is UpdateModel or UpdateGetModel. Those callbacks probably read the shared fields when the coroutine finishes. If a second request arrives before the first prefab has loaded, it overwrites the fields, and the first model is placed using the second request's point and layer. I wrap each callback in a lambda that captures the method's own name and layer. The lambda writes them back into modelPoint and this.layer right before calling the update method. That way UpdateModel and UpdateGetModel can keep reading the fields unchanged. I keep the early assignments in case something else reads those fields in the meantime, though that still needs a look.

SetModelLayer currently sets the layer on the transform and its immediate children only. Making it call itself for each child covers the whole hierarchy. Tests should check two things. First, two overlapping loads each land at their own point with their own layer. Second, a grandchild object ends up on the requested layer.